The client reaches every licence-server endpoint over plain HTTP: activation, reactivation, offline activation, the session checks, update and e-mail calls, upgrade, report and usage uploads, and app messages. The server side is moving to HTTPS, and requests that arrive over HTTP will probably be redirected or refused, so these calls would fail or behave unreliably. All of these endpoint addresses should use HTTPS while keeping the same host and paths. Callers elsewhere in the application read these values directly, so the field names must not change.

Each endpoint is a public static string field. Its value is the literal scheme "http://", then the value of LSServer, then a fixed path such as "/app/activate/activation.aspx" or "/app/report/uploadusage.aspx". There are sixteen of them, and the naming is not consistent: most use the URL_ prefix, but Url_UploadReport and Url_UploadUsage use Url_. Every request the client makes to the server takes its address from one of these fields, so the scheme written here is the one actually used on the wire.

The need is simple. The server is expected to serve these pages over HTTPS. A redirect from http to https would probably not carry POST bodies through reliably, and the server may also stop listening on plain HTTP. So the client should ask for https directly instead of counting on a redirect.

Because all the fields share the same prefix, the code hints at pulling the scheme and host into one base field and building every URL from it. I am not doing that here. These are static field initializers, which run in the order they appear in the text. A new base field placed after any of its users would still be null when that user is built, and the URL would quietly become just the path. Changing the scheme literal in each of the sixteen initializers keeps the field names, their order and their dependence on LSServer exactly as they are. It is a small edit that is easy to review and has no effect on callers. I am also leaving the mixed Url_ and URL_ naming alone, since renaming would break callers.

There are a few edge cases to check. LSServer has to be a bare host, optionally with a port, and no scheme. If it currently names a port meant for plain HTTP, the https URLs would fail, so its definition still needs a look. The HTTP client code probably runs on a .NET Framework version whose default TLS protocols are old. Whether it enables the protocol the server requires, and whether certificate handling is left at its defaults, both need checking in the networking code. URL_Upgrade and URL_OfflineActivation may be opened in a browser instead of being called programmatically. They should work the same way with https, but the place where they are opened deserves a glance.

A test should read every one of these static fields and assert two things: the value starts with "https://" followed by LSServer, and it ends with the same path as before. It should also assert that no field still starts with "http://". That pins down both the scheme change and the unchanged paths, and it would catch an endpoint missed in this pass or added later with the old scheme.